Several methods in SaveManager that handle loading and migrating old save data still use placeholder local names such as text, num, num2, num3, flag, flag2, item and item2. The migration code, covering the 2016 save update, the equipment level tiering, the blueprint refund and the character unlocks, is hard to follow and risky to touch because these names say nothing about what the values mean. I want these locals renamed to meaningful names so the save migration logic reads clearly. Behaviour must stay exactly the same, since any change here could corrupt or alter players' saved progress.

Today the local-fallback branch of the cloud load keeps a string called text. It starts as m_LocalStorage.m_LegoIDUserName and switches to LocalStorage.GUEST_SAVE_ID when the empty-key read returns null. Update2016SaveData uses num to carry the highest completed mission order: 3 if Axl is unlocked, 1 if mission 6 was completed, and otherwise it stays at its initial 0. The mech shop reset uses num2 for the length of m_MechShopItemData. The equipment conversion loop uses flag for "knight type is 6 or higher", num for the new level, and num2 for the remainder that triggers a blueprint refund. GiveSpecificEquipmentLevelProgression repeats the same pattern with flag, num, num2, num3, text and flag2. The unlock helper builds item and item2. None of these names carries meaning, which is the whole problem. This is a readability need, not a functional bug.

For each name I pick one that describes the role the value plays, based on how it is used. The user-name string becomes localUserName, because it is passed as the user name into LoadLocalSaveGame. The 2016 counter becomes highestCompletedMissionOrder, since it is assigned straight to m_HighestCompletedMissionOrder. The shop length becomes mechItemCount. The knight-type check becomes isMech in both places it appears. I base that on the `>= 6` threshold and on the mech table remark in the refund method, although the enum boundary probably deserves a later look. The divided level becomes tier and the modulo result becomes leftover, which matches the existing aLeftover parameter it is passed into. In the refund method, num is the fraction of a blueprint cost to refund, so it becomes refundRatio. num3 becomes blueprintCount, text becomes blueprintId, and flag2 becomes isBlueprintFound. item and item2 become newEquipmentKnightData and newVehicleProgression.

I considered doing more, such as pulling the 5/6 and 4/5 divisors and the 6/3 caps into named constants, or merging the duplicated isMech logic. That would change structure in code that rewrites player saves, and it is harder to check by eye. Keeping this to a pure rename means every expression keeps the same operands and operators. That includes the odd-looking `Random.Range(0, mechItemCount - 1)` upper bound, which I leave untouched on purpose to avoid any behavioural drift.

Edge cases matter only in that nothing should shift. In the equipment loop, the existing inner names level and equipmentData sit next to the new tier and leftover, and none of them collide. In the refund method, tier is a local of a separate method, so it does not clash with the one in the loop. The lambda parameters knightEquipementData and vehiculeData stay as they are. Loop indices i and j are fine as they are.

Nothing outside this file should need changing, because all the renamed identifiers are method locals. The public and private method signatures stay the same, including GiveSpecificEquipmentLevelProgression and its aLeftover parameter. The existing comments about the mech table search and the guest save removal still read correctly afterwards.

A test should pin the migration outputs so the rename is shown to be inert. For a save with Axl unlocked, m_HighestCompletedMissionOrder should be 3 and the onboarding step 34. With mission 6 completed it should be 1 and 24. A knight equipment level of, say, 7 should become tier 2 with a leftover of 1, and it should add ceil(1/4 × BlueprintCost) blueprints, capped at the cost, to the matching earned blueprint or to a new entry. The guest fallback should pass GUEST_SAVE_ID as the user name.